The Outlook registry helpers misbehave for users without administrator rights and when no Outlook profile store exists. Looking up the installed Outlook version under HKLM asks for write access, so a standard user gets nothing back even though the keys are there to read. When no profile store is found, the profile path comes back empty and callers open HKCU itself instead of getting nothing. Profile enumeration then walks the subkeys of the whole current-user hive. Lookups should work for standard users, and a missing profile store should read as "no key".

The HKLM lookup opens the 64-bit view and probes Software\Microsoft\Office\16.0, 15.0 and 14.0 under Outlook, either newest-first when installedVersion is 0 or for one named version. Every OpenSubKey call passes true, which asks for a writable handle. Under HKLM a user without administrator rights usually gets an exception for that request. The surrounding try/catch then turns this into a failed lookup, so the Outlook version looks missing on a normal workstation. All the callers need is to read values here, so I am opening these keys read-only by dropping the writable argument. I am also updating the comment to say that a non-admin user can read them.

The second problem is in GetOutlookProfilePathRegistryKey. GetOutlookProfilePath leaves the path empty when it finds no profile store, and the existing comments say so openly. Registry.CurrentUser.OpenSubKey with an empty name returns a handle to HKCU itself, not null. Any caller that then enumerates or writes through that key is working on the root of the user hive. I could teach GetOutlookProfilePath to return null, or make each caller check for an empty string. The simplest single point is the method that turns the path into a key: if the path is null or empty, it leaves rKey null and returns it. Callers already have to handle null from a missing key, so this is a case they already cope with. I am rewriting the comment in GetOutlookProfilePath to point at this behaviour instead of describing the old HKCU fallback.

The profile enumeration near the bottom of the file calls Registry.CurrentUser.OpenSubKey(GetOutlookProfilePath()) directly, so it does not pick up that guard. With an empty path it would list every top-level subkey of HKCU as if each were a profile name. I am routing it through GetOutlookProfilePathRegistryKey(false). It stays read-only, as the existing comment about the writable probe describes. The key?. and Enumerable.Empty fallback already turn a null key into an empty sequence. Other callers of GetOutlookProfilePath that open the path themselves probably need the same treatment, and I still need to check them.

For edge cases: a null return from GetOutlookProfilePath is covered by IsNullOrEmpty. A non-empty path whose key does not exist already returned null before. Opening read-only in HKLM changes nothing for callers that only read. If any caller of the HKLM helper actually wrote through the returned key, it would now throw. That needs a quick look across the project, though I expect none do. Several other files are tidying up undisposed registry keys in the same pass, and that fits alongside this.

Tests should pin down three things. The version lookup should succeed without elevation when an Office Outlook key exists. GetOutlookProfilePathRegistryKey should return null, not an HKCU handle, when no profile store is present. Profile enumeration should yield an empty list in that case rather than HKCU's subkey names. A test should also confirm that the installedVersion 0 probe still picks the newest version present.